The community-detection routine in this file, and the code that calls it, pass per-node and per-edge values through an interface named IAMR. Its accessors have names like yjEk, FjE7, VjEc and sjEN, and the writable map's setters are JjEd, EjEg and qjEx. Nobody can tell from a call site whether a value is read as a double, an int, a bool or an object, or whether it is written. We want the provider interface and its accessors to carry descriptive names across the project, with the same behaviour, so the code is readable and easier to maintain.

The label-propagation entry points `a` take the initial labels, node weights, edge weights and edge directedness as IAMR, and write the result into an NqCc. Inside, node weights default to 1 when the provider is null and are otherwise read with yjEk. Initial labels are read with FjE7, and a label below zero leaves the node without a community. Edge weights and directedness are also read with yjEk. At the end each node gets -1, or its community's Index or Id depending on `renumber`, written through JjEd. None of these names says what kind of value moves, which is the whole problem.

I'm renaming the interface itself to IDataProvider and its typed accessors to GetDouble, GetInt, GetBool and Get. On the writable side, which NqCc uses here, JjEd, EjEg and qjEx become SetInt, SetBool and SetDouble. I thought about a thin wrapper or extension methods over the old names, but then two vocabularies would exist side by side and the old names would keep spreading. A straight rename leaves one set of names, and the compiler catches every site I miss.

Because IAMR is a shared type, the rename reaches well past this file. That includes the grouping helpers in zaldaNia.Algorithms, including the explicit `(qAP9.IAMR)` casts there, the layering code with its constraintMap and additionalWeights fields, and the cycle-removal class with its protected `hlSE` field and the njrP overload. Existing `Set(...)` calls already have a readable name and stay as they are. Whatever `graph.ijb7` returns and the cast target on constraintProvider.Get(graph) probably need a look too, so that nothing still refers to the old type. I also shouldn't touch the other unclear names in this method, such as mApJ, nAyb or fj57. They belong to other types and are out of scope.

Behaviour must not change. The null fallbacks, the negative-label check, the -1 for unassigned nodes and the fixed random seed of 42 all stay. A test should run the algorithm on a small graph with and without initial labels and weights, and check that the community count and per-node results match the earlier output. It should also confirm that nodes with no community come back as -1.